The star counter text in GameManager is built by concatenating the count and the level's total, then passing the result through string.Format as if it were a format string. This is pointless and fragile: a brace in the text would make it throw or misformat. Drop the needless formatting so the "collected/total" text is produced directly, with no change to what players see.

GetStarsText builds the text by concatenation, numStars + "/" + level.NUM_STARS, and then hands that finished string to string.Format as the format argument. Each of the three callers (level start with 0, the respawn path with collectedStars.Count, and CollectedStar with collectedStars.Count plus recentCollectedStars.Count) wraps the result in string.Format a second time. With only digits and a slash there are no placeholders, so today the output is just the concatenated text. But treating data as a format string means any brace would raise a FormatException or be misread, and the double wrapping obscures the intent.

I could rewrite the helper as a real template, string.Format("{0}/{1}", ...), but plain concatenation is already what it does and is clearer, so I'll return it directly and let the callers assign the result straight to starsText.text. Nothing else depends on the Format calls. A test or quick play check should confirm the text still reads "0/N" at level start and updates to the right count after collecting stars and after a respawn.